In the meter drawing code that switches status lamps on and off, the local variable holding each lamp is spelled "elipse" instead of "ellipse". The misspelling makes the code harder to read and search. It should use the correct spelling and behave exactly as before.

In both status methods, the code first checks that `_inputNumber >= statusNumber`. It then takes the child at index `statusNumber - 1` from `stackPanelElipses`, casts it to `Ellipse`, and sets its `Style` to the "elipseStatusON" or "elipseStatusOFF" resource. The local is called `elipse`, which is a typo. I'm renaming it to `ellipse` in both methods. It is a local in each, so nothing else in the file or project can refer to it.

I'm deliberately leaving `stackPanelElipses` and the resource keys "elipseStatusON" and "elipseStatusOFF" alone, even though they share the misspelling. The panel is probably named in XAML, and the keys are strings that must match resource definitions elsewhere. Renaming them here alone would break `FindResource` lookups at runtime or break the build, so they would need a coordinated change of their own. Behavior is unchanged, so no new test is needed beyond confirming it compiles and the lamps still toggle.